The classes in the TELTATRO.LingoTermbaseKit.DatabaseModel namespace, such as Concept, Term, ConceptTerm and LingoTermbaseDataContext, put every opening brace at the end of the line. That is for the namespace, class, constructor, property, accessor, method and if block. It clashes with the brace style we want across the code, and it makes diffs and reviews noisier when people's editors reformat as they touch these files. Please bring the whole namespace in line, with each opening brace on its own line. Behaviour, mappings, attributes and comments must not change in any way.

Right now every block in Concept opens its brace on the same line as its header. That covers the namespace declaration, the class, the constructor, the CreatedBy, ConceptTerms and Definitions properties, the multi-line setters, GetTerms, ToXml, the static LangSet helper with its TryGetValue check, and ToString. The sibling classes in the same namespace follow the same end-of-line style: Term, ConceptTerm, and LingoTermbaseDataContext, including its Acquire helpers.

Nothing is broken. What is needed is consistency. The preferred style is probably braces on their own line, and this namespace is the odd one out. Mixed styles make every later change harder to read, because an IDE that auto-formats a touched method brings along unrelated whitespace churn. I would rather convert the whole namespace in one pass than let it drift method by method as people edit.

I am keeping the change purely mechanical. I move each block-opening brace to its own line at the indentation of its header and touch nothing else. Single-line accessors such as get { return mConceptTerms; } and set { mConceptTerms.Assign(value); } stay on one line. They are compact bodies, and the target style allows them, so expanding them would only add noise. The same holds for expression-free one-liners like the Concepts table property in the data context. I am also not reordering members, renaming the m-prefixed fields, or rewriting the XML doc comments, even though some of that is tempting, because that would mix formatting with real edits and make review harder.

A few places need care. In the LingoTermbaseDataContext constructor, the : base(connection) initializer stays on its own continuation line, and the empty body's opening brace goes below it. The generic Acquire signature ends in a where T : class constraint, so the brace goes after the constraint, not after the parameter list. Setters that contain multiple statements, such as the ones that assign both the EntityRef and the foreign-key field, get their brace moved. So do the if blocks inside LangSet, Acquire and ConceptTerm's Concept setter. Unbraced single-statement ifs, like the early return in Acquire, stay as they are. The LINQ to SQL attributes (Table, Column, Association with Storage, ThisKey, OtherKey and IsForeignKey) must sit directly above the same members. The Storage strings name private fields by string, and nothing here renames them.

Term, ConceptTerm and LingoTermbaseDataContext get the same treatment in step, and so do the remaining files of the namespace. Doing only Concept would leave the namespace inconsistent and defeat the purpose. I should check the rest of the solution to see whether other namespaces still use the old style. Those could follow separately, but they are out of scope here.

Since there is no behavioural change, what needs pinning down is that nothing moved semantically. The project must build with no new warnings, and the existing tests must pass unchanged. A useful check is a round trip: export a termbase to TBX through Concept.ToXml and compare it with output from before the change. The termEntry ids with the eid prefix, the langSet grouping by xml:lang, and the origination data should be identical. Reviewing with whitespace ignored would still show every moved brace, since each move splits a line, so it is not the quickest proof that the change is formatting only.